The lane background code is cluttered with explicit numeric casts that add nothing: integer differences and indices cast to double before being combined with double values, and pixel positions cast to float before being compared with or multiplied by float values. They make the rolling-baseline and manual-baseline math hard to read and review. I want these calculations written plainly, so the formulas read as the math they are, while every computed background value, slope, intercept and segment lookup stays exactly the same as today.

The class computes a per-pixel background for a lane in a few ways. One path fits a straight line between two profile points, nStart and nEnd, and clamps it to the profile. Another walks inward from both ends of the lane toward nMinProfileIndex, tracking an anchor and comparing slopes to build a piecewise-linear floor. A third interpolates between manual baseline points, and two helpers find which manual segment a pixel position falls in and how close a given y value is to that segment's line. Throughout, integer or long quantities are wrapped in explicit (double) or (float) casts before being mixed with floating-point values.

Nearly all of these casts are redundant under C#'s implicit numeric promotion. In the slope expressions the numerator is already a double difference of two GetProfilePoint results, so dividing by an int or long denominator promotes the denominator to double anyway, and the subtraction inside the parentheses was integer arithmetic before the cast too. dSlope * (double)n with n an int or long, and dSegmentSlope * (double)nAnchor, promote the same way. For the manual points, GetInput() returns float, so comparing it against (float)nPixelPos is the same as comparing against nPixelPos. In fSlope * (float)nPixelPos, fSlope is a float, so the int converts to float either way. In the interpolation loop, slope * (float)j + intercept is float arithmetic with or without the inner cast, and the outer (double) only spells out the widening that the assignment into m_pBackground already performs.

The one risk in dropping casts is accidentally changing the type an operation is evaluated in. If any numerator were itself integral, removing the (double) on the denominator would silently turn a division into integer division and truncate the slope. So for each division I need to confirm the left operand is a double before touching it: profilePoint2, profilePoint3 through profilePoint6 and profilePoint all come from GetProfilePoint and are typed double locals, so that holds. Likewise I must not remove a cast that narrows precision on purpose; the float arithmetic in the manual segment code stays float, and I am leaving the explicit casts on the fIntercept line alone since that expression deliberately computes in double and narrows back to float.

I prefer removing the casts to the alternative of making the types uniform, say changing loop counters from long to int or promoting the manual points to double. That would alter the precision of the manual baseline math and the range of indices, which is a behavioural change I don't want bundled with a readability cleanup. Keeping the variable types and letting the language promote gives identical IL-level semantics for these expressions.

Edge cases are the same as before because nothing evaluates differently: zero-width segments still divide by zero in double and produce infinities or NaN exactly as now, the nMinProfileIndex == i and == j branches still handle the terminal segment, and the strict < and > comparisons against manual inputs still exclude pixels sitting exactly on a baseline point. Other files are being tidied in the same spirit, and each of those needs the same check that no numerator or operand is integral.

A test should pin down bit-identical output: run the rolling, slope-walking and manual-point background paths on a few representative profiles, including one with a flat region, one where the minimum is at an edge, and manual points with pixel positions exactly on and between inputs, and assert every m_pBackground value, the segment index returned, and the proximity result match the current results exactly.